Several event handlers in the BLayout code copy a value into a local that is read only once and then thrown away. Examples are the action code from UserEventArgs and the worker argument. These one-use locals clutter the handlers and some draw unused-variable warnings. The code should read more directly. Behaviour must stay exactly the same.

In this file, jobExplorer_UserEvent and splitter221_UserEvent each copy se._action into a local named action. They then switch on it or compare it with SplitterControl.ACTION_VIEW_CHANGED, and never use it again. The simulator connection worker's DoWork handler does the same with e.Argument. It unboxes it into a local named state and uses that only as the switch expression. I'll put se._action and (int)e.Argument straight into the switch or if. The unbox still happens once, at the same point, so an argument that is not an int fails just as it does now. An int other than SIM_CONNECT or the disconnect case still leaves Result null, as the existing comment warns. I'm not fixing that here.

The same pattern runs through other handlers in the project. These include the console, option, question, discovery, output, diagnostic and run panels. Some also keep an unused local, such as the DialogResult from MessageBox.Show or the action local in outputsAdvPanel_UserEvent. I'll clean those up together so the style stays consistent. This is a pure refactor, so no new tests are needed. Existing behaviour should hold: every handler takes the same branch for each action code, and the simulator worker gives the same Result.